The component on the "Destroy" object goes by the meaningless name `a` in the level-help and pause scripts, and by `DestroyBadApples` in the unpause script. One descriptive name should be used everywhere. Then the scripts agree, and tests can look up the component by a clear type.

Today LevelHelper keeps its handle to the "Destroy" object's component in a field typed `a`. In Start it fetches that component with a cast to `a` and a lookup by `typeof(a)`. The comment next to it says this component is switched off before time stops, along with input, pause and weapon. PauseGame uses the same `a` type. UnPauseGame calls it `DestroyBadApples` through the generic GetComponent. So one component is known by two names, and one of them says nothing. I'm settling on `BadApplesDestroyer` and changing the field type, the cast and the typeof argument together, because a mismatch would leave the lookup returning null or the cast failing.

I keep LevelHelper's non-generic GetComponent form instead of converting it to the generic call UnPauseGame uses. That keeps this edit to a rename. PauseGame and UnPauseGame get the same rename, and the class itself is renamed elsewhere. I should still check for any other reference to `a` or `DestroyBadApples`. A test should find the "Destroy" object's `BadApplesDestroyer` and check its activeStatus alongside the pause and move controls.